The list control resets its selected index to a bare -1 in several places: construction, clearing children, rebuilding the item list, and removing one item or a range. A sibling control does the same. Each site repeats the literal "no selection" value, which is easy to get out of step. The "no selection" value should be defined once and used the same way across both controls.

At present the control writes -1 straight into the selectedIndex field in five spots. These are the constructor setup next to maxLength, ClearChildren, the list rebuild that sets the field without raising SelectedIndexChanged and then resets the scroll, the single-item removal when the removed index equals the selection, and the range removal when selectedIndex is at or beyond the start index. The sibling control has the same literals in its own remove, remove-range and clear paths. The fix is to use DEFAULT_VALUE_SELECTED_INDEX at every reset site instead of a magic number. That name probably already backs a property default somewhere. If it does not, I need to declare it with the value -1 so behaviour stays the same. I prefer a named value over a helper such as ResetSelection(), because several sites deliberately write the field and not the property so that no event fires. A shared method could blur that.

The logic does not change. Removing an item before the selection still decrements it, and removing the selected item still clears it. Removing a range still clears the selection whenever selectedIndex >= index, including selections after the range, not only ones inside it. I am leaving that as it is here. A test should check that construction, ClearChildren, the list rebuild, removal of the selected item, and range removal all leave SelectedIndex equal to the default value. It should also check that the rebuild path raises no SelectedIndexChanged.